When I select the last two rows of a playlist and drag them onto the last row, the playlist order does not stay as it was. Dropping a selection onto one of its own rows at the end should leave the rows at the end, in their original order, so the playlist is not scrambled by accident.

The internal drop handler, PlayListView_DragDrop, works out a target row from the drop point. When _dragNow is set, it moves the selected rows there. The broken case is probably a target index that is one of the moving rows and also the last row. After the selected items are taken out, that index probably no longer maps to the right place, so the rows come back misordered or in the wrong spot. I want the reorder to treat a drop onto the last row as "append at the end". A selection of b and c dropped on c should then leave a, b, c unchanged. Dropping inside the selection in the middle of the list is a nearby edge case that I should check in the same code.

For the test, I build a three-file playlist and select rows 1 and 2. I set _dragNow and call the handler through reflection with screen coordinates inside the last row's bounds. Then I assert that AudioFiles are still a, b, c. Separately, the open-with code in the custom controls calls Open() when exeName is empty, then carries on to build a file list. It should return right after Open().